The threshold range display shows the scrolling range plot together with the upper and lower distance thresholds. There is no matching view for signal rate. We want a signal-rate display that scrolls like the Lite signal-rate plot and draws the rate thresholds as two extra traces. Its y axis should run from 0 up to the configured signal-rate display maximum. It should look and behave like the range version, with the same XAML and the same start/stop and refresh handling, so a user can watch the rate against its thresholds in the same way they already watch distance.

The current control, ThresholdRangeDisplayUserControl_SciChart, has four decisions built into it. The first series is named "Range(cm)". Each appended point takes rangeData.trueRange_cm and replaces readings above 5000 with NaN so they show as a gap. refreshAxes reads RangeDisplayMin and RangeDisplayMax from the general settings into m_rangeMin_cm and m_rangeMax_cm. refreshThresholds divides DistanceThresholdHigh and DistanceThresholdLow by cMmPerCm to store them in m_upperThresh_cm and m_lowerThresh_cm. Everything else has nothing to do with what is plotted: the three XyDataSeries with FifoCapacity, the appending of the threshold values next to every sample, the axis comparison, and the ranging state.

A signal-rate version needs exactly those four decisions changed and nothing else. The obvious alternative is to copy the control and its XAML. That would duplicate the FIFO setup, the append loop, the error handling and the layout, and the two copies would drift apart. I'd rather make the class extensible: four protected virtual members for SeriesName, plotValue, readAxisLimits and readThresholds, each defaulting to the current range behaviour. A subclass then overrides them and reuses the base XAML. A flag or an enum switch inside the class would also work, but it would mix two units into every method, and virtuals keep each kind of value's logic in its own place.

To make this work, m_generalSettings and m_rangeSettings become protected so the subclass can read SignalRateDisplayMax, RateThresholdHighMcps and RateThresholdLowMcps. The threshold fields lose their _cm suffix and their comment now says "in the plotted unit", because for the subclass they hold Mcps. The m_rangeMin_cm and m_rangeMax_cm fields and their cRange_cm constants are only used inside refreshAxes, so they can go; local doubles are enough there. refreshAxes keeps its logic of reassigning VisibleRange only when either end differs. The only difference is that it now compares the doubles returned by readAxisLimits. The 5000 cm NaN rule moves into the base plotValue, so the range display plots exactly what it did before, and the caller's rangeData is still not modified.

One thing to watch is that SeriesName is a virtual property read while the series are being constructed. That is probably inside the constructor or an initialise step. In C# a virtual call from a base constructor does dispatch to the override. The override here returns a constant and does not touch subclass state, so that is fine, but any future override must not depend on fields the subclass sets in its own constructor. The signal-rate subclass does no gap filtering and plots signalRate_Mcps directly. Its axis minimum is fixed at 0.

Elsewhere, the new subclass needs to be wired into whichever window hosts the displays. How a class that derives from a XAML code-behind class picks up the base InitializeComponent also still needs a look. The new numeric and enum setting controls arriving alongside this probably let users edit the rate thresholds and display maximum, and refreshThresholds and refreshDisplay must be called when those settings change.

Tests should check that the range display is unchanged. That means the series name is "Range(cm)", a reading above 5000 appends NaN, the thresholds are the mm settings divided by 10, and the axis follows RangeDisplayMin and RangeDisplayMax. For the rate display, they should check the series name, that signalRate_Mcps is appended unchanged, that the thresholds equal the Mcps settings, and that the axis is 0 to SignalRateDisplayMax.